The UDP client does not reliably hear incoming datagrams. Connecting with an address binds the socket and then connects it to that same local endpoint, so datagrams from real peers are probably filtered out. Connecting with only a port never starts receiving, so the callback is never called. A single datagram the handler cannot process, such as a stray byte, stops listening for good and leaves the socket open. The client should bind, receive from any peer, and keep receiving after bad input, both when given an address and when given only a port.

Today `Connect(ip, port, establishConn, callback)` builds one `IPEndPoint` from the address and port. It passes it to `UdpClient` as the local bind address and, when `establishConn` is set, also passes it to `_udpSocket.Connect`. Receiving only starts if `Client.Connected` is true. A UDP socket connected to its own local endpoint only accepts datagrams from that endpoint, so a radio sending from anywhere else is probably dropped. The port-only overload passes a null address, and the existing comment says this returns before any receive starts, so that overload never delivers anything.

I will stop connecting the socket and gate the first `BeginReceive` on `Client.IsBound` instead. The socket stays bound to the requested local address and can send to and receive from any peer. The port-only overload will pass `IPAddress.Any` as a string, so it goes through the same bind path instead of the null early return. I could have made it connect to a separate remote endpoint, but no remote address is available here, and the receive side wants every peer. The cost falls on `SendData(byte[])`: it relies on a connected peer, so its summary must now say that callers have to connect `Client` themselves. Its callers still need a look, to see whether any depended on the old implicit connect.

In `ReceiveDataCallback`, the outer catch nulls `_udpSocket` on any exception, including one thrown by `OnResponseReceived`. A handler that rejects one malformed datagram therefore ends the receive loop, and the socket is never closed. I will wrap the handler call in its own try/catch that swallows the error, so the loop moves on to the next receive. Socket failures, such as `EndReceive` after `Close`, still reach the outer catch. That catch will now close the socket, when it is non-null, before nulling it, so nothing is left open and `IsConnected` still turns false.

Tests should pin three things down. A one-byte stray datagram sent to the listening port must not stop a later acknowledged message from arriving. A client connected with an address must hear a message it sends. A client connected with a port alone must hear a datagram sent to loopback on that port. Connecting again after a disconnect should also work, because the earlier socket has been closed.